The OsdColor type converter's instance-descriptor path uses placeholder local names (objArray1, typeArray1) that tell a reader nothing. Those locals should have descriptive names, as part of a wider naming cleanup in the project, and the generated descriptor must stay exactly the same.

When converting to an InstanceDescriptor, the code builds an argument array holding cValue.Value and a type array holding typeof(uint). It looks up the OsdColor(uint) constructor with the type array and, if it finds one, returns a descriptor built from that constructor and the arguments. The comment above this explains that the unset flag is not passed. The only problem is the names. objArray1 and typeArray1 don't say which one is the constructor's argument values and which is its signature. I'll rename them to arguments and argumentTypes. That matches the renaming going on elsewhere, such as conv1 becoming actionListConverter and str2 becoming familyName.

This is a pure rename inside a single method, so nothing else has to change. I'm keeping the explicit array construction and the (ICollection) cast as they are, so the diff stays focused on naming. Behaviour doesn't change: the same constructor is looked up, the null check stays, and the same single packed uint is passed. A test that round-trips an OsdColor through design-time serialization should still produce a call to new OsdColor(uint) with the same packed value, and the unset flag should still be dropped.